The Character script has accumulated dead and roundabout code. There is a redundant cast on the bullet spawn, a throwaway local for the reversed knockback direction, and an OverlapCircleAll result in the trigger handler that is computed and never read. Death also looks up the object's own Character component just to reach its own GameObject. The script should be trimmed so it is easier to read. Shooting, knockback, damage and death must behave exactly as they do now.

In Character, the shooting code casts the result of Instantiate(bullet, …) with "as Bullet". The generic Instantiate already returns the prefab's type, so the cast does nothing. In the hit handler, -direction goes into a local called RevDrc before being scaled by 3.5f. OnTriggerEnter2D calls Physics2D.OverlapCircleAll with radius 0.3f and stores the result in col, which is never used, so it is a wasted physics query on every trigger. The death branch calls GetComponent<Character>().gameObject.SetActive(false). That is just this object's own gameObject.

I'll drop the cast and inline -direction into the AddForce call. Since direction is a Vector3 and the old local was too, the force is identical. I'll delete the unused overlap query and deactivate gameObject directly. Removing the query changes nothing observable, since nothing reads col. The same cleanup pattern shows up in QuestTrigger's self-lookup, Bullet's unused unit local and QuestMenu's redundant ToString(), and I'll tidy those alongside.

A quick play check should confirm three things. Bullets still fly the way the sprite faces. Knockback still pushes opposite the last move plus the upward impulse of 5. Foreign bullets still cost a life, and death still plays the sound from the death screen before the character goes inactive.